The MapEditor code carries several casts that do nothing: status-bar switches cast toolbar focus values to int, the selection-size vector is built with int casts, and block data strings go through a byte-then-int double cast on the direction. These add noise, hide the real types and may trigger redundant-cast warnings. I want these spots cleaned up without changing what the status bar shows, how selections are sized, or how block data is serialized.

In the status-bar update, the two switches on inputReading.toolBarLeftFocus and inputReading.toolBarRightFocus wrap the value in an int cast. The case labels are already written as int casts of the ToolBarLeftTools and ToolBarRightTools members. So the focus fields are probably plain ints, and the extra cast is redundant. When the selection is applied, the Vector3i for selectionSize is built from selectionRendering.actualSelectionSize.x, .y and .z with an int cast on each. That suggests actualSelectionSize is already integer-valued, probably itself a Vector3i. When block data is saved, the direction is cast to byte and then to int before it goes into the string.

I drop the outer casts and keep the casts in the case labels, since those are what make an enum member match an int. I should check the declared types of toolBarLeftFocus, toolBarRightFocus and actualSelectionSize first. If any of them is a float or an enum, removing the cast would fail to compile or change behavior. For bDirection, casting an enum straight to int gives the same number as going through byte, as long as BlockDirection's values fit in a byte. With a byte underlying type they always do.

Nothing else should need to change. A check should confirm three things. The status text for each toolbar focus is unchanged. Selection operations touch the same volume. Saved data strings keep identical "type,direction" numbers, so existing maps still load.